When a new rep is created, the server IP, subnet mask and gateway are pre-filled from the machine's network interfaces. Today they are read by fixed position, always taking the second entry in the interface's address lists. Depending on how the system orders addresses, that entry can be an IPv6 address, or it may not exist at all, for example on an interface with one gateway. Then the fields get an IPv6 value or stay empty. The defaults should always be the interface's IPv4 address, mask and gateway, whatever order the system lists them in.

In InserirValoresDefault I loop over interfaces that are up and not loopback. For each one I read ipServidor, mascaraRede and Gateway from UnicastAddresses[1] and GatewayAddresses[1], each read inside its own try/catch. Index 1 is a guess about ordering. On many machines an IPv6 link-local address comes first in the unicast list, so index 1 sometimes happens to be IPv4. That isn't guaranteed, though. If the list order differs, index 1 is IPv6, and its IPv4Mask won't be a real subnet mask. An interface with a single gateway has no index 1, so the read throws, the catch swallows it, and the interface never counts as complete.

My fix is to choose entries by address family. I'll take the first unicast and the first gateway whose Address.AddressFamily is InterNetwork, using LINQ's First, which means adding System.Linq. I'm keeping First rather than switching to FirstOrDefault. The existing try/catch blocks already treat an exception as "this value isn't available on this interface", so when no IPv4 entry exists, First throws and goes down the same path an out-of-range index does today. The loop logic stays as it is: the three flags, stopping at the first interface that yields all three, and later interfaces overwriting values from partial earlier ones. I'm also updating the comment to say the IPv4 entries are the ones used.

Each of the three reads is a separate First call, so the mask comes from the first IPv4 unicast entry, the same entry that supplies the address. An interface with several IPv4 addresses will yield the first one listed. A test should cover three cases. First, an interface whose lists start with IPv6 entries should still fill all three fields with IPv4 values. Second, an interface with one IPv4 gateway should now provide it. Third, an IPv6-only interface should leave the fields unset, with no error shown to the user.